The state dump writes out saved preferences by working out the prefs file location by itself, from the PLAYERPREFS_FILE environment variable or a default name. That can drift from where the player actually keeps its prefs. The dump should read the same file the player uses, so what it reports matches the real saved state.

Right now the describe routine in Host has its own rule for finding the prefs file: it reads the PLAYERPREFS_FILE environment variable and falls back to "PlayerPrefs.txt". If the file exists, it appends each line with a "pref " prefix. Keeping a second copy of that rule is fragile. If the player's storage ever resolves the path another way, or the variable changes after startup, the dump quietly reads a different file or none at all. The cleaner fix is to have Player own the resolved path as a single prefsFile value and let Host read that, instead of having Host compute it again.

Player needs that field, with the env-var-or-default logic moved there and used by its own load and save code. I still need to check where else the old expression is duplicated. The existence check stays, so a missing file still adds nothing. A test should set the variable, save a pref, and confirm the dump lists it as "pref …".